In the damage and death hooks, the local variable that holds the character's ZNetView is named `zdo`. That name belongs to the networked data object, not the view component. Readers may think the ownership checks query ZDO data directly. The name should say what the value is, so the owner-only gating reads correctly and is easier to maintain, with no change in behavior.

Both prefixes fetch `GetComponent<ZNetView>()` into a variable called `zdo`. They then bail out to vanilla unless it exists, `IsValid()` and `IsOwner()`. In the damage hook this runs after the hit, policy and core checks. In the death hook it runs after confirming health is at or below zero and the core is present. The logic is sound. Only the name is wrong, because a ZNetView and its ZDO are distinct things. Someone reading `zdo.IsOwner()` could reasonably reach for ZDO methods on it, or misjudge where ownership is decided. I'll rename it to `nview` in both places and leave the conditions and their order exactly as they are. That way rules still run once per hit, on the owning instance only.

This belongs with other misleading-name fixes in related files. There, `blocked` really holds the unblocked damage, `blockCouldDodge` carries the combined native dodge request, and `_action` is a counter. Since nothing behavioral changes, no new test is needed beyond the existing suite still passing. At most, a check could confirm that non-owner instances still fall through to vanilla damage and death.